The utility cannot yet reach several module features that newer modules have. Users cannot set or read the host watchdog (enable, timeout, timed-out status and clearing it). They cannot manage the data logger (enable, interval, stored record count, clearing the log). They cannot edit Wi-Fi network settings (alias, DHCP, IP, mask, gateway, network address, TCP port, SSID, security) or Bluetooth name and enable. They also cannot choose the front-panel LED source on "D" models. All of this must work over both the ASCII (DCON) and Modbus protocols, so that the new configuration and monitoring screens can use it.

The protocol class already has shared send-and-parse helpers. The ASCII side builds commands with Cmd and sends them through SendDCON, and ParseHex and ParseFloat read the replies. The Modbus side uses ReadRegs, WriteRegs and WriteCoil. GetValue and SetValue handle single registers, and GetModbusAddress and SetModbusAddress handle the module address. Nothing covers the host watchdog, the logger, Wi-Fi, BLE or the LED display, so the new wifiConfig and LEDCtrl panels have nothing to call. I'll add keys and register addresses for each feature next to the existing constants, plus public Get/Set pairs in a new region. Each call branches on io.useProtocol, the same as the existing calls.

Several features share one shape, so I'll build them on a few private helpers instead of repeating the branching. Watchdog and logger settings are both "flag plus 16-bit value". On ASCII that is one reply of 2 plus 4 hex digits, which I parse as 6 hex digits from offset 3 and split at bit 16. On Modbus it is two adjacent holding registers. When writing ASCII, the first value is masked to a byte so it fits its two digits. Clearing the watchdog status and clearing the log both send a SETCLEAR-typed command, or write a coil ON over Modbus.

Status values such as the watchdog timeout flag and the record count are read each monitoring cycle. For those I want a READ-typed command and input registers (function 0x04), not the GET and holding registers that GetValue uses. I'll write GetStatus next to GetValue and make it internal, because the cold-junction temperature reading in the AI class needs the same path. It takes a register count of 1 or 2. With two registers the high word comes first, which the logger record count needs. On ASCII it parses however many hex digits the reply has.

Text and IP fields need their own encoding. On ASCII, text is the reply after the "!AA" prefix. On Modbus it takes 16 holding registers, two characters per register with the high byte first. The helper pads with NUL on write and trims trailing NULs on read, and it cuts input at 32 characters so it can't overflow the block. Over Modbus an IP is four bytes in two registers. Over ASCII it goes as dotted text, but first I'll run it through IPAddress.Parse so the module gets a normalized form. A malformed address will throw. The calling panels wrap their calls in try/catch, though that still needs a check on the set path. The LED setting is a source register plus a float32 host value, with the high word first. On ASCII the float is formatted in the same layout as "+0012.345".

Order matters in SetWiFiConfig. After the network address is written, the module answers at the new address, so that write goes last and every earlier write stops at the first nonzero status. IP and TCP port only take effect after the module restarts. The panel shows a restart notice for that, and I'll note it in the summary comment. On read, the network ID comes from GetModbusAddress, not from a Wi-Fi-specific register.

Tests should check the exact encodings. Pair replies must split correctly into flag and value, and the byte masking on write must hold. Text must pack high byte first, round-trip with NUL trimming, and truncate at 32 characters. IPs must convert to and from registers. The float word order and two-register count order must be right. The Wi-Fi write sequence must end with the address change and stop on the first error. I'll also confirm that the keys and register addresses match the module documentation. The LED and Wi-Fi panels, the CJC reader and any menu wiring must be checked against these signatures too.